The MIDERIX ...Class COM wrapper types, including MIDERIXSearchResultsClass and MIDERIXShoeboxClass, are each sealed into one declaration. Members or helpers cannot be added to these classes from a separate file without editing the interop declarations themselves. The DispId-bound interop code should stay untouched while the classes can still be extended elsewhere.

Right now MIDERIXSearchResultsClass and MIDERIXShoeboxClass are plain public classes. They are marked ComImport with ClassInterfaceType.None, and their members are InternalCall externs whose DispIds must match the type library exactly. Any extra member therefore has to go into the same declaration, next to code that must not drift from the native dispatch IDs.

I want to mark both classes partial, and do the same for nine other ...Class coclass types: clipboard, device album, album, root, recently imported, photo and playlist items, archive and bin. Then additions can live in their own files. Partial adds no members and changes no attributes, so the COM metadata and the CoClass mappings on the MIDERIXSearchResults and MIDERIXShoebox interfaces stay as they are. I rule out subclassing or wrapper types, because the CoClass attribute has new create exactly these classes. One thing to watch is that any attribute placed on another part merges into the same type. A test should check that new MIDERIXShoebox() still yields MIDERIXShoeboxClass, and that the DispIds and Guid read through reflection are unchanged.